In the job tests, two Job47 tests are misleading. The HxWow report test says it checks the decimal quantity and the expected driver, but it only checks that the driver's display name lands in the report row. Its setup also gives the consignment a decimal total quantity that nothing checks. The label multi-print cache test is a Job47 test, but it sits in a later region next to the consignment summary tests. I want each test's name and setup to match what it actually verifies, and the Job47 tests grouped together, so coverage can be read at a glance.

The HxWow test builds a client, a driver user and a VIP consignment dated two days after the report day, with status "Entered". The consignment gets ConsignmentTotalQtyDecimal of 2.5m and ExpectedAssignmentIdUser set to the driver. The test runs Report.HxWow for the day, loads the single TempTable row for the consignment number and asserts one thing: TempTableVar10 equals the driver's display name from UserHelper. No assertion touches the decimal quantity. So the name, which promises the decimal quantity is read, claims more than the test checks, and the 2.5m setup value does nothing. Someone reading the suite would think decimal quantities in HxWow are covered when they are not.

I could add an assertion for the quantity to make the name true. But I don't know from these lines which TempTableVar column holds the quantity or how it is formatted. Guessing a column and format would pin behaviour I haven't checked. The honest fix is to narrow the name to what is verified, and drop the unused quantity from the setup so it doesn't suggest coverage. If quantity coverage is wanted, it should be its own test, written after checking how HxWow writes that value. The rest of the setup and the driver assertion stay exactly as they are.

The label multi-print test calls ReportHelper.LookForLabelMultiPrints once to warm the cache for a fresh client. It then saves an enabled ItemType with ItemTypeLabelPrintCount of 2, sleeps 5500 ms and calls the helper again. Finally it asserts that CacheGlobal holds true under CacheKeys.ClientLookForLabelMultiPrints for that client. Its name starts with Job47, yet it lives in the later region after the yearly ReportConsignmentSummaryData assertions. I'm moving it unchanged, with the same body, sleep and assertion, into the Job47 region directly after the HxWow test. I'm not changing the sleep: the name says the flag is read again after five seconds, and 5500 ms is just past that, so the test still checks that a stale cached false gets replaced.

Both changes stay in this test file. No production code changes, and nothing else should need to move. After the edit, the Job47 region ends with the renamed HxWow test followed by the multi-print test. The later region ends after the yearly summary assertion. It's worth checking that the test name isn't referenced anywhere, such as a filter list or CI skip setting. The test runner finds tests by attribute, so moving one within the class changes nothing at runtime.